The dependency-ordering queries in the NDBGen schema and data writers are hard to read. Their lambda parameters are named a1, a2 and a3, and one projection even holds a member called a2 inside a variable called a2, so code like a2.a2.foreignKeyToken hides what is being checked. Anyone who has to debug why a table or data set comes out in the wrong order has to decode these chains first. Please make the parameter names in these queries say what they hold. Generated output and ordering must not change. This belongs with the wider cleanup of unclear names in the project.

There are four LINQ chains in this file. Each one works out the unresolved foreign-key dependencies for a table or for a data set. Two act on table definitions: a.Columns is flattened with SelectMany into column and descriptor pairs, and each descriptor is tried as a ForeignKeyTokenDescriptor. The chain builds a TableKey for the referenced table and filters out non-foreign-key descriptors, self-references and tables already in writtenTables. It then projects either a "schema.table" string or the TableKey. The other two act on a.Data.Columns, use ReferencedTableSchema and ReferencedTableName, and filter against writtenData in the same way.

Behaviour is fine. Readability is the problem. The intermediate parameters are a1, a2 and a3, and the second anonymous type has a member named a2 that holds the earlier a2 projection. The Where clause then reads a2.a2.foreignKeyToken, which is confusing because the outer query also uses a as the table. The first projection's members c1 and d1 say nothing either. Other files in this cleanup rename similar vague names (comparers to snippetGenerators, cols to tableColumn, a misspelled constant), so this file should follow the same pattern.

I will rename the parameters in each step after what they hold. The SelectMany result becomes columnDescriptor, and its projection members become column and descriptor. The next step takes token and wraps it in a member also called token next to fkTable. The Where and final Select take reference, since by then each item is a reference to another table. In the data-set chains the same Where and Select steps also become reference. I am leaving the outer a parameters alone: they appear across much larger queries, and renaming them would spread the change without helping these sub-chains much. Pulling the logic into a shared helper would remove the duplication between the string and TableKey versions, but that is a structural change and not a naming fix, so I am leaving it out.

The renames are local to each lambda, and the anonymous type members are only used inside the chain. Nothing outside these queries should refer to c1, d1 or the inner a2 member. The results are still strings or TableKey values, as before. The one thing to check is that no new name shadows an outer variable. columnDescriptor, token and reference must not clash with locals in the enclosing methods, and C# would reject a clash anyway. There is also the existing pattern of using Select with nested Where on the same name in sibling lambdas: reference is used in both the Where and the Select. That is allowed because each lambda has its own scope.

No other file needs to change for this rename. The mixed tab and space indentation in the file stays as it is, so each line keeps its whitespace style.

No new behaviour needs tests. The existing ordering behaviour is what must stay fixed. A check should generate schema output for tables with cross-schema foreign keys, including a self-referencing table, and confirm that tables come out in dependency order with schema and name as tie-breakers. It should do the same for data sets that reference other tables' data, where dependents must be written after their referenced tables. Comparing output before and after the rename against the same input is probably the most direct assurance.